Dynamic page fields sometimes show wrong values. An unrecognised object type blanks the whole result. A single-row field skips the row it should show. A multiplier that fails to parse zeroes every value. A decimal value such as "2.5" stops scaling. Fields should show the data the query returns, scaled correctly.

Right now the type switch's default branch returns "", so one unknown case throws away everything built so far. Breaking instead lets the method carry on. When a field value is read, any exception is caught and treated as "no row read yet": the code calls sql_reader.Read() and clears isFirstRow. That hides real faults, such as a bad fieldIndex, behind a reader advance. I only want to catch InvalidOperationException, which is what reading before Read() raises. For non-multiline objects, the guard calls sql_reader.Read() again, which moves past the current row. Checking !sql_reader.IsClosed keeps the row in place.

The multiplier has two faults. double.TryParse writes 0 into multiplier when it fails, so the values are multiplied by 0. Convert.ToInt32 throws on decimal text. I switch to double.Parse so a bad multiplier throws into the existing catch, and to Convert.ToDouble for the values. The same logic elsewhere needs the identical fix. Tests should check that a bad multiplier leaves values untouched, that "2.5" is scaled, and that a single-row query shows its first row.